Installing the launcher from a downloaded copy is unreliable. When installation finishes on Windows or Linux, the freshly installed launcher is started while the installing copy is still running. The new copy then treats the old one as the live instance and passes control back to it instead of opening its own window, so the user can end up with no launcher on screen. After a successful install, the installed launcher should open on its own.

Outside macOS, the installer makes the install directory, takes a newer launcher manifest if `LauncherSelfUpdater.CheckAsync` returns one, and either downloads the verified build or copies the running executable. It then starts `target` with no arguments. At that moment this process is still alive and probably still holds the single-instance mutex. The new copy's startup likely sees that, sends its arguments to the running instance over the pipe, and exits. That is the wrong handoff when the old instance is about to go away. The self-update restart path probably solves the same problem already with a "--restarted" argument that makes the new process wait for the mutex instead of forwarding. I'll pass the same flag through `ArgumentList` so no quoting is involved, and add a comment at the `Process.Start` call explaining it. Releasing the mutex before spawning would leave a window where a third instance could slip in, so waiting is the better approach. The macOS path returns early into `InstallMacAsync` and needs a separate check.

While I'm in this code, the `force` parameter on `CheckAsync` becomes `anyVersion`. The macOS install accepts any published version, while the other path probably wants only a newer one, and the old name didn't say that. Every call site of `CheckAsync` that names the parameter needs the new name. The localization namespace is moving too, so the `AldeNia.Shared.Loc` import goes, and I need to confirm that `T` still resolves here. A test should cover how startup reads "--restarted": it waits for the mutex rather than forwarding.